Invalid padding or cipher mode values in SymmetricCryptoSettings are rejected through an ExceptionFactory helper with an unclear name, `rjn`. Callers of the factory use several different names for the same argument-out-of-range exception. One clear, consistently named entry point is wanted so throw sites are readable and consistent.

In SymmetricCryptoSettings, the Padding setter accepts PaddingMode.None, Pkcs7 or Zeros. The Mode setter accepts CipherMode.CBC, CFB, CTS, ECB or OFB. Any other value in either setter falls into the default branch and throws through ExceptionFactory.rjn, passing "value", the rejected value and a message listing the allowed options. The name rjn is unclear, and other call sites reach what is probably the same factory method as CreateArgumentOutOfRange or CreateInvalidEnumValueException. The helper is being consolidated under the single name ArgumentOutOfRange, so both setters need to switch to it.

The arguments and message text stay exactly as they are. Only the method name changes, so the thrown exception should not change. The other callers, in DiffieHellmanHelper, TlsSocket2, HashComputer2 and HttpProxyConnection, move to the same name. Every remaining reference to the old names still needs to be found, or the build breaks. A test should set an unsupported PaddingMode and CipherMode and assert that an argument-out-of-range exception names "value" and carries the same message.